The bolt bearing resistance component still works out the bolt bearing resistance through its own local helper. It writes its report through an output switch built around the old section names: the summary section, plus empty stub cases for the Pb sections. That ties this component to an older calculation and output path. It should use the shared EN 1993-1-8 bearing resistance calculation, so the bottom and top bolt rows follow one reference implementation. Its results should appear under the current results output section. The reported bottom-row values must stay the same as before.

Right now the component computes the bearing resistance twice through GetF_b_Rd. The bottom row gets Fe1 and Fp1. The top row gets Fe1n and Fp1n. Both calls pass the same plate thickness, ultimate strength, bolt class, diameter, hole diameter, Fe2, Fp2 and Fgamma_m2. Each call writes into its own CCalcRess, Res_F_b_Rd_down or Res_F_b_Rd_up. The row values are then FnBoltsPerColumn times the per-bolt value. The output method switches on EOutputSection. It has empty EPb and EPbResult cases and one ECalcSummary case. That case writes four lines from the bottom-row result object, using CalcDesc(...).Eval(CLng.EDest.Output).

The local GetF_b_Rd duplicates a formula that belongs with the EN 1993-1-8 code. I want both calls to go to EN1993_1_8.F_b_Rd with the same arguments in the same order. Keeping the argument list identical means the result objects are filled in the same way, just by the shared routine. I could keep GetF_b_Rd as a thin wrapper, but that keeps the duplication visible and gives nothing back. I still need to check that the shared routine's signature takes these parameters in this order, especially the e1/p1/e2/p2 sequence and the result-object parameter. Once nothing else in the class calls GetF_b_Rd, it can go.

On the output side, the old section names go away. Only the Results section produces text here, so I drop the two empty stubs. The summary text moves under EOutputSection.Results. The text lines move from CalcDesc(...).Eval to GetRes(...).ToLongString, still with CLng.EDest.Output. The four message keys stay the same: ECLang.S[9455], [9515], [9575] and [9609]. The report still reads only Res_F_b_Rd_down, as the existing comment says, and I leave that alone. The enum in another file gains a new member, CTLBeamSection_YZ, after Internal. That belongs to the wider rework and does not affect this switch. Other components that still use the old section names or the removed helper probably need the same treatment, so I'll look for them.

For edge cases, FnBoltsPerColumn of zero still gives a zero row resistance. The top row must still use Fe1n and Fp1n and not the bottom-row distances. That is easy to get wrong when editing two calls that are almost the same. Any output section other than Results should write nothing from this component.

A test should pin down three things. First, the per-bolt bottom and top values for a known geometry, checked against a hand calculation from EN 1993-1-8. Second, the row values as multiples of the bolts per column, for example three bolts at 50 giving 150, and zero bolts giving zero. Third, the Results section should produce exactly four text entries for the bottom row, while other sections produce none.